On Mono, hiding the main window to the tray and restoring it makes the form's Load logic run again. That reloads state a second time, so the groups list and other setup end up different from what the user had. Restoring should leave the window as it was, with the same groups, just as on Windows.

Right now Form1_Load runs its whole body, setting the wait cursor and doing the rest of the setup, every time the framework raises Load. On Mono, Load fires again whenever the window handle is recreated, which probably happens when ShowInTaskbar is toggled during minimize to tray and restore. The setup then runs twice and probably repopulates listbxGroups. Form1 already has _isDoneLoading, which is set only in Form1_Shown. Testing it at the top of Form1_Load and exiting early makes Load run once without adding a second flag. I update the summary comment on that flag so it says Load depends on it too.

The window test needs to pin this down. The wait after the tray double-click should require both that main.Visible is false and that the form is off screen, because only being off screen could pass before the hide has really finished. After restoring, the test should assert that listbxGroups still holds exactly {"Alpha"}, so a second Load that adds or duplicates groups makes the test fail.